The screen tests for the conversion window each carry their own copy of two pieces of setup. One embeds a screen form into the main window's right panel. The other runs a timer that finds the open file dialog and closes it with a chosen result. These copies have already drifted apart: one only closes the dialog and never sets a result, and they differ in naming and in how the timer is disposed. I want every screen test to open its screen and answer the file dialog in one consistent way, so that a fix to either behaviour happens in one place.

Each test class repeats the same embedding steps: it sets TopLevel to False, removes the border, docks to Fill, sets motherForm, calls firstSetting, calls Show, and adds the screen to main.pnlRight. The classes that upload files also start a 100 ms Timer. On each tick it looks through Application.OpenForms for forms whose type name is "DialogForm", sets DialogResult, and closes them, while the button click runs inside Answer or Click. Screen8 only closes the form, and it disposes its timer in a Finally. Screen9 declares its timer in the Using alongside main. Screen13 picks Cancel or OK depending on whether a file was passed. I'll put both behaviours into shared helpers, OpenInMainWindow(main, screen) and WithFileDialog(action, result). Because the click result has to come back out of a lambda, each caller keeps a local list and assigns it inside the Sub.

Screen8 should get an explicit result too. I'll pass Cancel, since that is closest to its bare Close; the helper has to preserve that, because the assertion there expects the upload to succeed. The helper must also stop and dispose its timer even when the action throws. Otherwise a stray timer could close dialogs in a later test. The existing tests are the check: they should still report the same messages and rows. That includes Screen13's cancel path, where a Nothing file gives DialogResult.Cancel.